The admin device-testing page no longer builds against the current business layer. The storage queries it calls for the testing list, the Excel export and the print view no longer line up with the storage BLL. The lookup of testing records by device number goes by a different name now. The bare `sbClass` reference has also become ambiguous. The page's sibling admin and show pages are being brought in line at the same time. This page should compile again and behave exactly as before: same grid data, same exports, same error alerts.

Today this page holds a `storageBLL` instance and calls `SelectStorageTesting` and `SelectStorageTestingName` on it. Each result goes into `dsinfo`, a `GARTATRO.Model.datasetinfo`. The page checks `dsinfo.strException` and then uses `dsinfo.ds`. For the selected row in `GridView1`, and for the first row of `GridView2`, it calls `testingBLL.SelectTestingDevicenumber` and alerts with the exception text if one comes back. It also declares a field `sbClass sbClass = new sbClass();`, which it uses to normalise the device number typed into `tbDevicenumber`.

The storage queries now live on `SB.BLL.SBStorage`, which probably returns a newer result shape rather than `datasetinfo`. The other pages being updated handle the same situation with `GARTATRO.DAL_SQL.OlderInfo.Old(...)`, which converts that result back into the old info object. I'll do the same here. The alternative would be rewriting every consumer to the new type, but the code right after each call still reads `dsinfo.strException` and `dsinfo.ds`. Adapting at the call site keeps those checks and the `DtToExcel` and `Session["selectsbData"]` paths untouched. I'll construct `new SB.BLL.SBStorage()` inline, as the sibling pages do with `SBStorage` and `SBLendandreturn`.

The testing lookup is now called `select_testing_devicenumber` on `SB_Testing`, and it's a straight rename at both call sites. The sibling pages assign its result directly to `dsinfo` and check `strException` the same way, so it probably still returns `datasetinfo`. The `sbClass` declaration is probably ambiguous because another `sbClass` symbol is now visible inside `Web.sb.admin`. Fully qualifying it as `Web.sbClass` removes the ambiguity without renaming the field, so every `sbClass.GetDeviceNumber` use stays as written.

Some things still need a look. If nothing else on this page uses the old `storageBLL` field, it is dead weight and might not even compile, depending on what happened to its type. I need to check its declaration. One behaviour to keep: the list query runs on `tbDevicenumber.Text` after it has already been normalised and written back into the textbox. The two export handlers normalise inline instead. Both orderings stay as they are. The other places that call the storage, lend/return and testing methods are being updated alongside, and any not yet converted will surface at build time.

A check should confirm several things. The testing grid fills for each category and day filter. The Excel export and the print view produce the same rows as before. When a query fails, the alert still shows the exception message. Selecting a row in `GridView1` or reading `GridView2` still fetches the testing record for the device number in that cell.